The UI tests each carry their own private copy of the same poll-until-ready helper, so waits on the app can drift apart between test classes. One shared waiting behaviour is wanted across the suite, so that tests like the map ones wait the same way as the rest.

This map test class has a private static Until<T> that calls the function every 100 ms. It returns once the result is not Equals to default(T), and asserts "timed out" after 30 seconds. The chat tests hold an identical copy. The shared test helper class already offers launcher waits such as WaitFor, so the generic poll belongs there as a public Until. Each class then picks it up through a using static of Apply.Tests.AppTestHelpers, and I delete the local copy. I don't want to keep per-class copies or make a base class.

The shared version decides readiness with "not null and not false" instead of default(T). Both calls here work the same under either check: Until on Screen.FirstOrDefault for "MapView" waits for a page, and Until on map.IsInitialized waits for a bool. A value type such as a 0 int would now count as reached, so other callers may need a look. The timeout text also changes. With the local helper gone, the System and System.Threading usings in this file may be unused and need checking. The map tests should still find MapView and wait for initialization.